Saving a top-level forum message (one with no parent message) fails. The create and update paths pass the parent message id straight to the stored procedures, so a missing parent is not sent as a database null. New threads and edits to root posts need to save, storing an empty parent reference.

In the create path (UI_ForumMessage_Create) and the update path, the command adds @ParentMessageId with AddWithValue using _ParentMessageId as it is. If that field is null, as it probably is for a root message with no parent, ADO.NET treats a parameter whose value is a C# null as not supplied. The procedure call then fails with a missing-parameter error, or it falls back to a default, instead of receiving SQL NULL. The fix is to send DBNull.Value when _ParentMessageId is null and the real value otherwise, using a cast to object and the null-coalescing operator. That keeps the change to one expression at each call site rather than rebuilding the parameter with an explicit type.

The other parameters (_Subject, _Message, _Type and so on) can be null in the same way. I'm leaving them alone here, but they are worth a check later. The field's declared type still needs a look: if it is a non-nullable value type, the coalesce does nothing. Tests should insert and update a message with a null parent and confirm the column reads back as NULL, and confirm that a message with a parent still stores its id.